Under concurrent use, the shared per-type caches and the adapter objects are not consistently guarded. Lookups in the saved-property-class list and the full type-inheritance map are read while another thread may be adding to them. The adapter's get/set property sequence can also interleave between threads. This can cause intermittent corruption or wrong values. All of these accesses should be correct when several threads run at once.

Today GetSavedPropertyClass reads GL_SPCC[pclass] with no lock, and only takes _LockObject for the second check before building. The comment even admits the list may be read while another thread is adding. The inheritance lookup does the same with g_FullTypeInheritance.TryGetValue. Double-checked locking only helps if the unlocked read is harmless, and a dictionary-like collection being mutated concurrently does not guarantee that. I wrap the first look in lock (_LockObject) too, keeping the existing second check and build inside the lock. For the inheritance map, I capture the result in a local bool so the lock isn't held across the outer branch. Swapping to a concurrent collection would work as well, but GL_SPCC's type is probably used elsewhere, so locking is the smaller change. The comment needs updating to match.

The property routine calls adapter.GetAdapterPropertys, works with the context parameters, then calls SetAdapterPropertys unless serv is Load. That whole sequence mutates shared adapter state, so I lock on adapter around it, and retDin is still returned after the lock. A test should hammer these lookups from many threads with the same and different types and check that each type is built once and that results stay consistent.